The language enum is still called `HITLaneguage`, even though the namespaces and the product are RENVAREX. Every page has to refer to it by the old name. The enum should carry the RENVAREX name across the whole Silverlight client so the naming is consistent, and the Arabic/English behaviour must stay exactly as it is.

In pgEditCloseAmount, `_Lng` is declared as `HITLaneguage`. The constructor sets `LayoutRoot.FlowDirection` to RightToLeft for Arabic and LeftToRight for English, and any other value leaves it untouched. Many other pages follow the same pattern, using `HITLaneguage.Arabic` and `HITLaneguage.English` to pick titles, DisplayMemberPath values and name fields. The problem is only the old type name. The logic is fine.

I'll rename the enum itself to `RENVAREXLaneguage` rather than add an alias or a second enum. An alias would leave two names in use. I'm keeping the misspelled "Laneguage" because fixing the spelling would touch even more references. The rename has to reach every declaration and comparison in the project, and probably the type of `CommonValues.Lng`, which still needs checking. Otherwise the build breaks. Afterwards the build should pass, and a quick check should confirm that Arabic still gives RightToLeft and English still gives LeftToRight.